Several identifiers in the IO configuration framework have names that mislead readers. Examples are a generic `obj` holding a reflected icon class, static locks and fields named as if they were instance members, a counter that does not count what its name says, and a "DataTime" misspelling. They should be renamed so the code reads correctly. Behaviour must not change.

In the icon-loading code, the result of `Assembly.LoadFrom(pluginPath).GetType(resourceName, false, true)` is stored in a variable called `obj`. That value is the Type of the class that exposes the icon property. The code then reflects on it to get the static getter and invoke it. Calling it `obj` suggests an instance, which is misleading. Renaming it to `iconClass` matches `iconClassAndPropertyName` and makes the following `GetProperty(...)` call read naturally. The null check and the null-tolerant `using (iconData)` stay as they are. Only the name changes.

The same cleanup runs through sibling files. `_mObjLock` is static, so it should carry the `_s` prefix like `_sInstance`. `_sCfgFileDataTime` is a typo for DateTime. The counter `channelBasedAttributesCount` indexes the sweepable array, so it should be named for that. Every use of each renamed identifier has to be updated. These are local and private names, so no test should need changing. Existing tests should pass unchanged, and a build confirms nothing was missed.